The generated world scene is missing the work the game does when a level starts. Nothing points the HUD compass at the player, so it has no reference to navigate from. The graphics, RAM and processor reports are never printed, so a play session gives no hardware information. The world scene should do this on its own when it starts, like the real game scene, through the project's Initializer. Otherwise the built scene behaves differently from the one it stands for.

Right now the scene-trigger part of WorldScene only wires reactions. The Pause, Resume and Sidekick Help keys get triggers under the keys object, and there are triggers for input and camera around dialogues. Nothing runs once when the scene begins. The Initializer component, which readies the compass and prints the reports, is not placed in the scene at all. It also seems to work with the camera's post-processing. So the camera piece should probably get a PostProcessLayer in the same step, and I want to check what Initializer actually reads from the camera.

I'll put an "Initializer" object under the keys object, add the Initializer component to it, and drive its calls from the OnStart component. OnStart runs its _actions on Start, and this scene is assembled in the editor, so the calls must happen at runtime rather than while building. That lets me reuse the same Trigger and Call pattern the keys already use, instead of writing a dedicated MonoBehaviour. I'll have to confirm that OnStart is still reachable from this file after it moves out of the splash/TOC file. I'll also add the SydaNex.Initializer using.

The compass is found inside the lambda with hud.GetComponentInChildren<CompassPro>(true). That lookup happens when the action runs, and it includes inactive children in case the HUD starts hidden. If the HUD has no CompassPro, a null compass reaches InitializeCompass, and I should check how that method handles it. The actions run in order: compass first, then the graphics, RAM and processor reports. A test should check that the scene contains the "Initializer" object with both components, that its OnStart actions are wired, and that entering play mode sets the compass up for the player and produces each report once.